The file-system SDK's registration methods are empty, so scripts can't reach any of its classes or enums. They need global names for directory, environment, file, path, process, registry and zip operations, plus the process-visibility and zip compression-level enums, so that scripts can actually use the SDK.

Today both AddGlobalSDKHostClasses and AddGlobalSDKEnumClasses are empty. The factory hands the receiver nothing, and a script that refers to File or Path gets no host type at all. The Cosmo* wrapper classes and the ProcessVisibility and ZipCompressionLevel enums exist, but nothing exposes them. The fix is to call receiver.AddHostType once per type in the matching method. Each script-facing name is the plain one (Directory, File, ZipFile and so on) rather than the Cosmo-prefixed type name, so scripts read naturally. Enums go through the same AddHostType call, which keeps the separate enum region consistent.

I should check that these names don't collide with other SDK factories that register into the same receiver, since a duplicate "Environment" or "Process" could probably overwrite or throw. The new AlternativeDataStreamHelper is internal, so it stays unregistered. A test should build a receiver, run the factory, and assert that each of the nine names maps to its exact type.